Two things go wrong on the shrink screen. Ticking the Japanese font box does not remove or restore the net_rim_font_japanese files; a different Japanese box drives them instead. Putting TeleNav back is also broken: the TeleNav .alx that shrinking took from the package root never returns there, and a TeleNav file sitting in the root can even be moved into RemovedFiles. After a put back, the font box should control the Japanese font files, and TeleNav's .alx should be back in the package root with nothing left in RemovedFiles.

The shrink pass and the PutBack pass both decide whether to move net_rim_font_japanese* by reading Japanese.CheckState. The font checkbox the user actually ticks is JapaneseFont, so the font files follow the wrong control. The Japanese control is probably the language option. The fix is to read JapaneseFont in both places, the single-line If in the shrink list and the If block in PutBack, so that shrinking and restoring stay symmetric. I should also search for any other place that treats Japanese as the font box.

The TeleNav put back is reversed. After MovingFiles("TeleNav*", "PutBack"), the loop looks at the top level of OSfolderPath and moves each TeleNav* file into \Java\RemovedFiles\. That is the shrink direction: it hides a root .alx at the moment the user asks for everything back. I want the loop to read from OSfolderPath & "\Java\RemovedFiles\" and move each match to OSfolderPath & "\" & objInfo.Name. MovingFiles's PutBack is also changing to send .alx files to the install root rather than Java. So this loop will probably find nothing left by the time it runs, but it stays as a harmless safety net. It does assume OSfolderPath and InstallDir point to the same package, which I should confirm. Overwrite stays True, so an .alx already sitting in the root is replaced rather than causing an error.

A test should tick JapaneseFont and TeleNav, shrink, and check that the Japanese font .cod has left Java and that the root holds only the other .alx files. Then, after clicking Putitback, it should check that net_rim_font_japanese.cod and TeleNav.cod are back in Java, that TeleNav.alx exists in the root, and that RemovedFiles is empty.